The "show" command lists only tagged objects and objects with scripts. Untagged objects that are drawn, such as planets or a spawned reticule, are left out. So the output doesn't describe what the frame actually renders, and tests and users can't check what is visible. Hidden, non-rendering objects should stay out of the list.

Right now the scene loop in the show output prints a GameObject only if its tag isn't "Untagged" or it has some MonoBehaviour. A plain planet mesh or a reticule clone is neither, so it never gets printed, even though it is on screen. I'll add a third condition: the object has a renderer and that renderer is enabled. That matches "what the frame draws" better than listing everything, which would flood the output with children and helpers. Checking `renderer.enabled` rather than only whether a renderer exists keeps switched-off visuals out.

That last point has a cost. The laser child gets a LineRenderer at build time. If it starts enabled, it would now show up in every listing while idle, so the builder should create it disabled, and firing code presumably turns it on. A test should run "show" after a right-click in SystemA. It should assert that "gui" lines, "Reticule(Clone) tag Untagged at" and "Planet 1 tag Untagged at" appear, and that Drone1 and Laser lines do not.